Running this tab control on Mono breaks in three ways. A FindControl call for an id that no tab contains never returns, because the search bounces between the tab control and its panes until the stack overflows. A postback that carries no tab value still overwrites the current selection with the "nothing posted" marker. Setting SelectedTabObject should select the position that tab holds in the Tabs collection. Pages built with the control need to run on Mono with the same behaviour they have on .NET.

FindControl first asks the base implementation. When that fails, it walks every Tab in Tabs and calls the tab's own FindControl, which reaches controls in panes that are not in Controls. On Mono a naming container that cannot find an id passes the search back up to this method. So a miss goes from the control to a tab, back to the control, and into the tabs again with no end. I could try to tell the two kinds of call apart by their arguments, but they look the same. A simple instance flag is enough: I set findingInTabs before the loop and clear it in a finally block, so an early return or an exception never leaves it set. A call that re-enters during that window still asks the base implementation, but it skips the tab walk and returns null when the base finds nothing. A lookup that really misses still returns null, and a normal hit inside a pane still returns the control.

In LoadPostData, postValue starts at -2, which means nothing was posted. The change test `b` already requires postValue >= -1, but SelectedTab is assigned postValue without any condition, so a request without the field pushes -2 into the selection. I will guard that assignment with the same >= -1 check. A posted -1 or a posted index that matches the current one is still assigned, as the comment intends.

For the SelectedTabObject setter I will use the collection's standard IndexOf in place of GetTabIndex. Other files probably need to change with it, which I still have to check. Tests should cover three things: a FindControl miss returns null without recursing, a postback without the field keeps the current tab, and setting SelectedTabObject selects that tab's index.